Every network call in the rank-board code, and in the rest of the client, has to cast its OpDefine opcode to int before passing it to NetManager.SendHttp, ReceivedPacket.GetPacketBody or MainSocketController.Send. The casts are noise repeated across the codebase. Worse, the int parameter accepts any number, so the compiler cannot catch a value that is not an opcode. I want these calls to take OpDefine values directly, with no cast. Each request must send the same opcode number as today, and each reply must be decoded exactly as before.

Each rank request builds its CS message, sets countryType (or type for the guild gamble board) and calls NetManager.Instance.SendHttp with (int)OpDefine.CSGet...RankInfo, the handler, the NetCustom and the trailing true, true, 2. The matching handler reads the body with receiveData.GetPacketBody((int)OpDefine.SCGet...RankInfo) and casts the result to the SC type. The same pattern appears in the VIP gift, truck, hero skill, red hint and seven-day target code. The truck code also calls MainSocketController.Instance.Send((int)OpDefine.CSGenerateTruck, cs). The opcode is always an OpDefine member. The only reason for the cast is that these entry points are declared with an int parameter.

The int parameter is the real problem. It lets any integer through, and the cast at every call site hides which values are meant to go there. Once SendHttp, GetPacketBody and the socket Send accept OpDefine, the compiler rejects plain integers and other enums. C# has no implicit conversion from an enum to int, so the cast cannot simply be dropped while the parameter is still int. The network layer has to accept OpDefine first. Only then can the call sites, here and in the other managers, lose their casts.

I could keep the int signatures and wrap each call in a small helper. That only moves the cast and still leaves the int form open to everyone. I could also add OpDefine overloads next to the int ones. That is workable, but every call site shown converts cleanly, so I lean toward making OpDefine the parameter type. I still need to check whether any caller legitimately passes a computed int, for example a value read from config or a server message. If one does, an int overload has to remain for it.

Overload resolution needs a look. One comment says SendHttp has more than one overload, chosen by the delegate's signature. The continuous-killing request passes SendHttpGetContinuousKillingRankInfo as its handler, which is an unusual name for a callback. Changing the first parameter's type must not make any of these calls ambiguous or bind to a different overload. Some callers pass only three or four arguments, as the red hint and seven-day code do, so the optional parameters must keep their current defaults. The literal 0 converts implicitly to any enum. Any existing call that passes 0 as the opcode would still compile, so I should search for those. Handler bindings stay as they are: the war-heads request still routes to OnSendHttpGetCountryBattleKillRankInfo, and the union and champion boards keep their own handlers.

Inside the network layer, the opcode probably still goes on the wire as an integer. It also probably acts as a key when a handler or packet body is looked up. The enum therefore has to be converted to int at that point, giving exactly the number the old cast produced. If OpDefine has a non-int underlying type, or if the opcode is stored in a dictionary or compared with a received header, I need to confirm that the conversion happens in one place. A key that is sometimes boxed as an enum and sometimes as an int would break lookups.

A test should check that sending with OpDefine.CSGetTeamPowerRankInfo puts the same numeric opcode on the wire as the old cast did. It should also check that GetPacketBody(OpDefine.SCGetTeamPowerRankInfo) returns the decoded SCGetTeamPowerRankInfo, so the rank cache, myRank and the NetCustom callback behave as before. One case should cover a three-argument SendHttp call to prove the defaults are unchanged, and another should cover the socket Send path.